The helpers that find a control by type and name or text, and that pump window messages until a condition holds, are private to DesignTests. Other test classes need the same helpers, so they should be shared across the test project instead of copied.

Today DesignTests has two private shared helpers. Find(Of T) walks a control tree depth first and returns the first control of type T whose Name or Text matches, or any match when no name is given. WaitFor calls Application.DoEvents and sleeps 20 ms in a loop until the condition is true or twenty seconds pass. Because both are private, another test class would have to copy them, and the copies could drift apart. The TestEnvironment module already holds shared test setup, so I move both helpers there as public members. Callers in DesignTests should then still resolve them by their bare names, although I want to confirm that the project imports are set up for that.

Inside the module I qualify the types as Windows.Forms.Control and Windows.Forms.Application, since that file probably does not import System.Windows.Forms. The behaviour stays the same: the same search order, the same 20-second limit and the same 20 ms sleep. A test should still find a nested control by its Text and return Nothing when nothing matches.